The managed-object service of a connection can only be used through its concrete class. Code that works against the service interfaces cannot reach it: it cannot look up an object by id, read an object's name from a reference, or turn an id into its managed entity. The class should satisfy that service contract, like the inventory and storage services now do, so callers can depend on the interface and not on the implementation.

Today MoServiceImpl is a partial class with no interface. It already has the core operations: GetMoById, GetMoSingleProperty and the class-info helpers such as GetDistinguishedNameKey. The MoService contract in the Interop.V1.Service namespace expects a few members the class does not yet have in that form, so I am making the class implement MoService and filling the gaps with thin wrappers over what exists.

For GetMoById, the contract returns VIObjectCore. I implement it explicitly and forward to the existing GetMoById, so current callers of the class keep its own return type. GetName reads the single "name" property through GetMoSingleProperty and casts it with "as string". A missing or non-string value gives null rather than an exception, and I think that is acceptable for a name lookup. GetManagedEntityInfo wraps InteropHelper.ConvertToMoRef(id) in the new ManagedEntityInfo holder. The service already belongs to one connection, so it ignores the connectionId argument. That is worth stating in the doc comment, because an id from another connection would still resolve against this one. I also need to check that every other member of MoService is already met by the class's public methods, or the build will fail.

Tests should show that a MoServiceImpl can be used as a MoService. Calling GetMoById through the interface should return the same object as calling it directly. GetName should return the entity's name for a valid reference. GetManagedEntityInfo's Entity should match ConvertToMoRef for the same id, whatever connectionId is passed.